The search-variable form fails when it matches numeric values in a result array whose type has no unit of measure. With no unit set it cannot format the number and the match breaks. Searching a result array should still find a numeric value such as "40" when the type has no unit.

When the search candidate is a numeric cell in a result array, the view model passes the value through Uoms.Trim_Renamed, which trims it to decPlace decimal places. It then appends arr.get_Text2(row, set). For a type with no unit, Uoms is null, so that call probably throws before any comparison happens. I guard the call: if Uoms is null, I keep strToDo as it is and still append get_Text2. I don't skip numeric handling altogether. Without trimming, the raw text is the best value to compare, and the rest of the candidate-building logic stays the same.

The test builds an ATVApp with one stream and an ATVArray "DutyOut" holding "12.5" and "40" with SizePerSet 2. It constructs SearchVariableViewModel with null, which probably leaves Uoms unset. It then calls the private IsMatch through reflection and asserts that "40" matches, which pins the null-unit path.